The logging level that these job-cache classes use for their trace messages is being renamed from `Level.Info` to `Level.Information`, across the whole solution. This file still refers to the old name, so it will not build once the enum changes. Every informational log call here should use the new name. The messages, their arguments and their level should stay as they are. Job cleanup, deletion, mutex handling and cached-state reads and writes need to keep producing the same trace output, so that diagnosing cache and locking problems is no harder after the rename.

In this class every trace message goes through `Log(Level.Info, true, ...)` or through `LogManager`. That covers `CleanUp`, `Delete`, `AcquireJobCacheMutex` (on entry and on "done"), `CloseJobCacheMutex` (again on entry and on "done"), `GetCachedJobState` and `UpdateCachedJobState`. There are also two catch blocks. One, around building the mutex security, passes the exception to `LogManager.LogThread(Level.Info, e)` and then sets `security` to null. The other logs with `LogManager.Log(Level.Info, ex)` before falling through to `return false`. All of them name the informational level as `Info`.

The need comes from outside this file. The level's member is being called `Information` throughout the solution. The same rename shows up in the overridden `Update` of a job-state subclass and in the SQL Server folder-decompression messages. Once the enum member carries the new name, every `Level.Info` reference stops compiling. So this file has to follow, or the job-services project breaks.

I could add `Info` back as an obsolete alias of `Information` and leave the call sites alone. I'd rather not. Two names for one level invite mixed usage, and the point of the rename is one consistent vocabulary. Since the other projects are already switching their call sites, doing the same here keeps the codebase uniform. So each informational call moves to `Level.Information`, and nothing else in the call changes. The format strings, the `true` flag, the arguments and the surrounding try/catch and mutex logic stay exactly as they are.

A few edge cases deserve care. `LogManager.LogThread(ex)` in `AcquireJobCacheMutex` takes no level, so it needs no edit. Only calls that name `Level.Info` are affected. Whether log filtering behaves the same depends on the renamed member keeping its place or value among the levels. I still need to check that in the enum's definition, because a configured minimum level that was stored by name or number could otherwise shift. The catch block that logs the mutex-security exception at the informational level is deliberate: the code then carries on with null security. I leave that severity alone rather than raising it while I'm here. The long `UpdateCachedJobState` message, with its `String.Join` over `dirtyTableNames`, keeps its null handling unchanged.

Beyond this file, the rest of the solution has to be swept for the old name, and that includes configuration or test code that refers to the level as text. When searching, I have to match `Level.Info` as a whole word. A plain substring search would also hit every `Level.Information` already converted and make the sweep look unfinished. Any external logging configuration that names the level should probably be checked too, in case it maps by member name.

For testing, the main guard is that the solution builds with no reference to the old member left anywhere. Beyond that, a test should pin down that a message logged at `Level.Information` still passes the same filter that `Info` did. Job cleanup, mutex acquire and release, and cached-state reads should still produce their entry and "done" trace lines at the default informational threshold. If there is an existing logging test harness, one assertion on the level name or value written out would catch an accidental change in severity ordering.